The generated Documents controllers in Fenlalio.CommonLibrary.MvcBase still pull in AlneDex service contract namespaces and declare control fields that nothing uses. This ties a shared common library to one product's contracts and clutters generated classes with dead members. The library should build and behave the same without those AlneDex imports and without the unused view-element fields.

Right now this generated controller imports AlneDex.Services.Community.Contracts.Generated.Community.Services and the matching Marketplace services namespace. It also declares three protected fields that probably nothing reads or assigns: the title-row cell, the grid-title-end span inside that cell, and the search-friendly-text row. The summary comment above them says a field must be set before the closing title marker is built, because the marker takes it as its parent at creation. So before deleting the cell field I need to confirm that nothing in the partials or subclasses builds the marker through it. The friendly-text cell and the friendly search table below it stay as they are.

I'm dropping the imports and dead fields rather than wrapping them in conditional compilation. The goal is to cut the library's dependency on AlneDex contracts, and sibling controllers get the same cleanup. Because the fields are protected, derived classes in consuming projects could still reference them, so I'll search for those names. The real check is that the solution compiles with the AlneDex references gone and that the documents pages still render their title and friendly-search areas.